Two screens cannot be reached through navigation. The second form of the control unit's initial-startup configuration wizard is one: going from form 1 with Next never arrives at it. The Dismessa page that should open after picking a Dismessa device from the connect list is the other. As a result, the wizard's flow through all six forms breaks, and so does the Dismessa page with its cockpit, status and configuration tabs. Both should open normally.

The Prism container registers navigation targets one by one with RegisterForNavigation. Among the InitialStartup forms, 1, 3, 4 and 5 are registered, but form 2 (InitialStartupForm2SystemDataConfigurationPage) is not. So a navigation request by that name probably fails, and the wizard stops after the first form. On the Dismessa side, DismessaRootPage under Views.Log.Dismessa is registered, and so is DismessaConfigurationDetailPage with its explicit view model. The main Views.Dismessa.DismessaPage is not registered, so selecting a Dismessa device cannot land on it.

The fix is to register both pages in the same block, next to their siblings. I register DismessaPage by its namespace-qualified name, because similarly named Dismessa types live in both Views.Dismessa and Views.Log.Dismessa. I do not pass an explicit view model for either page. Prism's convention-based lookup (or however these pages bind their view models) still needs checking, to be sure each one gets its view model. Tests should open the wizard from the Configuration menu and pass through all six forms to the finish dialog. They should also connect "DISMESSA 04" and confirm that DismessaPage appears with its configuration values loaded.